The level setup code in the Gameplay component is hard to read because of two misleading local names. The value that decides how many conveyor lines a level has (one or two) is named as if it were a yes/no flag for "a second line," yet it is used to size arrays and is compared against 1 and 2. In the start-up code, a local that holds the camera's visible height in world units has a generic name. Please give both clearer names without changing any gameplay behaviour or level generation results.

The level generation method picks a count of conveyor lines from Perlin noise seeded by the level number `num`. The count is 2 when the noise value is above 0.5, otherwise 1, and it is forced to 1 when `num < 4`. That count sizes the `conveyors` array and the `Targets` array. It is compared against 2 in several places: to scale the target count by 0.7, to widen `ConveyorWidth` and `MinSpawnDistance` by 1.5, to build the second conveyor, and to rebalance the two speeds by 0.75 depending on `RandId`. It is also compared against 1 to decide whether `Conveyor2` is active. The variable is called `SecondLine`, which reads like a boolean, so expressions such as `new LevelConveyor[SecondLine]` or `SecondLine > 1` look wrong at first glance.

The cause is only naming. The logic is consistent, but the name describes one of its two values rather than what it holds. I'll rename it to `LineCount`. That matches its role as an array length and makes the `== 2` and `> 1` comparisons read naturally. I'm not turning it into a real boolean with a separate count. That would mean rewriting the array sizing and every comparison, and it would risk changing behaviour in code whose exact numbers define every level.

In the start-up method, `height` holds `2f * Camera.main.orthographicSize` and is used only to compute `ScreenWidthUnits` by multiplying by the camera aspect. A bare `height` in a MonoBehaviour is easy to confuse with some other height, such as a conveyor's, a target's or a transform's. I'll call it `screenHeight` so it pairs clearly with `ScreenWidthUnits`. Whether anything else in the class uses a similar name still needs a quick look so the new local doesn't shadow it.

Both are local variables. Every use of them is inside the two methods, so nothing outside those methods needs to change, and no serialized fields or inspector values are touched. I will rename every occurrence, including the redundant `== 2` check inside the block that only runs when the count is already 2. I'm leaving that check's logic as it is so this stays a pure rename. The seeding through `UnityEngine.Random.InitState(num)`, the noise offsets and all constants stay the same, so any given level number produces the same layout.

The edge cases are the boundaries of the count itself. Levels below 4 must still get exactly one conveyor, and `Conveyor2` must stay inactive there. When the count is 1, `conveyors[1]` and `Targets[1]` must still never be touched. The speed rebalancing must still apply only when the count is 2. Because only names change and the comparisons are the same, these paths are unaffected. I'll still make sure the code compiles with no leftover reference to the old names.

A test should pin behaviour down by generating levels for a range of `num` values and checking five things: the array lengths, the `Conveyor2` active state, and each conveyor's `Targets`, `targetSpeed` and `ConveyorWidth`. Those values should match what the current code produces, with `num` below 4 always yielding a single line. For start-up, `ScreenWidthUnits` should still equal twice the orthographic size times the aspect ratio.